The two-page reader still gets several things wrong. After paging forward twice and then back, the right-hand picture can end up showing the same page as the left instead of the page that follows it. Tapping a blank part of a page can count as a hotspot hit. Each time the single-page view is opened, one more double-click handler stays attached to it. The wanted outcome is correct page pairs when paging back, hotspot hits only inside a hotspot's outline, and exactly one double-click handler however often the single-page view is opened. Tests should cover all three.

When one step back leaves a single page, the previous-page branch loads that page into ctrlLeftBookPicBox first. It then loads ctrlLeftBookPicBox.currentPage into ctlRightPic, but by then currentPage is already the new page, so both sides show the same page. I am swapping the two LoadBook calls so the old left page moves to the right before the left is replaced. I am also setting the cursors from Util.GetPrevPage and Util.GetNextPage instead of the cached page lists. My test, from "1,2", calls imageButton1_Click twice (probably the next-page handler), then bnPreviousPage_Click_1, and expects "2,3". It then calls bnPreviousPage_Click and expects "1,2", so both previous handlers are covered.

In PointInFeaces, one of the two edge-direction clauses is missing the x-intercept check. An edge running that way is counted even when the point lies to the right of it, which flips the parity. The test clicks Right at (190, 200) and asserts that _hasClickedTCRID is still just "0" before the real hotspot clicks. For the single-page view, BookPicBox_OnPicBoxDoubleClicked only ever adds a handler, so I will remove both handlers before adding the one for the chosen side. The test opens the view again after closing it, reads the OnPicBoxDoubleClicked delegate from singlePagePicbox by reflection, and asserts that its invocation list holds a single entry.